The match result model has nowhere to put what a check found. It cannot hold which numbers matched (for example "4 of 6" or "3 and the POWERPLAY"), the matched and chosen numbers, the prize or extra notes. The checking and results screens need these to show and share what a ticket won.

Today the class holds only the jackpot-hit flag and two messages, _MatchMessage and _JackpotMatchMessage, plus colour properties such as RaceTimeColor. Those colour properties have full bodies, so they probably need private fields that are not yet declared. I will declare the backing colours on one line: _RaceTimeColor, one field per ball from _BallNumber1Color to _BallNumber6Color, and _BonusNumberColor. Then I will add string properties for Matched, Match, NumberMatch, NumberChoices, Prize and AdditionalInfo. Other models are getting a Match and a prize field in the same step, so the naming should line up with them.

I am using plain auto-properties and not the notifying pattern of the colour properties. These values are filled in once, when a result is built. Whether any view binds to them and expects change notifications still needs a look. Prize stays a raw string, and formatting such as dollar signs is left to the caller. A test should pin down that a checked play fills Matched, the number strings and Prize. It should also check that the colour properties read back what was set.